Setting up the player and AI cars still builds each `PowerCalculation` with an explicit `(Vehicle)null` cast on the last argument. Elsewhere in the project, a `GameObject` cast wraps a call that already returns a `GameObject`. These casts add noise and draw redundant-cast warnings. I'd like them gone so the setup code reads cleanly, with no change to how power, mass or grip are set.

In `RaceSetup`, the player car and both AI branches create `PowerCalculation` with a power value, `7000f`, and a null third argument written as `(Vehicle)null`. In the leveling branch the AI's `maxPower` and `maxTorque` come from `pc.MaxPowerHalved`. A cast on null only matters when overload resolution needs it to choose between constructors. If `PowerCalculation` has a single constructor taking three arguments, the cast is pure noise, so plain `null` binds the same way and the calls behave identically.

The risk is ambiguity. If another three-argument overload accepts a reference type unrelated to `Vehicle` in that position, a bare `null` stops compiling. So before dropping the cast I still need to check every `PowerCalculation` constructor, rather than assume there is only one. The same cleanup applies in `VehicleConfigurator`, where `GameObject.Instantiate` receives an already-cast `GameObject`. The generic overload probably returns `GameObject`, which makes the outer cast unnecessary. This is compile-level cleanup, so no new test is needed. The existing race setup should still produce the same power, torque and mass values for the player and the AI.